The HelloCharts binding's JNI signatures point at the wrong Java package. The Java library lives under `cyrivik.lib.hellocharts`, as the Metadata XPath comments say. The `[Register]` signatures on `IChartViewportAnimator`, and in several sibling types, still name types under `lecho/lib/hellocharts/...`. So `SetChartAnimationListener` and both `StartAnimation` overloads cannot bind to the real Java methods, and C# implementations of the interface are unlikely to override them. Every JNI type descriptor in the binding should name the `cyrivik` package, so viewport animations and listeners work at runtime.

Right now `IChartViewportAnimator` declares three members with JNI signatures that reference `Llecho/lib/hellocharts/animation/ChartAnimationListener;` and `Llecho/lib/hellocharts/model/Viewport;`: `SetChartAnimationListener` and the two `StartAnimation` overloads (two viewports, and two viewports plus a `J` duration). The XPath comments directly above each one name `cyrivik.lib.hellocharts.animation` and `cyrivik.lib.hellocharts.model.Viewport` as the parameter types. The comments and the signatures disagree, and the runtime only looks at the signature string.

A JNI descriptor naming a class the Java side does not define cannot resolve. For an interface this probably matters in two directions. Calls from managed code through the invoker would look up a method that does not exist. A managed type implementing the interface would get Java-side glue declaring methods with the wrong parameter types, so it would not override the real `cyrivik` interface methods. Either way, setting a listener or starting a viewport animation fails or silently does nothing.

The fix is to rewrite only the JNI descriptor inside each `Register` attribute, the second argument, to use `Lcyrivik/lib/hellocharts/...`. The method names `setChartAnimationListener` and `startAnimation` already match Java, and the return type `V` and the `J` for the long duration are correct. The third argument is different: it is a connector string like `GetStartAnimation_Llecho_lib_hellocharts_model_Viewport_..._Handler:NorriLio.HelloCharts.Animations.IChartViewportAnimatorInvoker, HelloCharts`. It names a C# method on the invoker type and is resolved by reflection, not by JNI. I leave it unchanged. If I renamed it, I would also have to rename the matching handler methods on `IChartViewportAnimatorInvoker` and on every class that uses the same connector, and a mismatch there would break registration instead of fixing it. The `lecho` text in those names is odd, but as long as both sides agree it is only an identifier.

This cannot be fixed in this file alone. The same wrong descriptors appear in the `__id` strings and the `StartCreateInstance`/`FinishCreateInstance` constructor signature of `ChartViewportAnimatorV8`. They also appear in the `Register` attributes of `IChartDataAnimator` and `IPieChartRotationAnimator`, and in the field accessor strings in the views, such as `axesRenderer.L.../AxesRenderer;` and `chartComputator.L.../ChartComputator;`. The invoker class for this interface probably has its own `GetMethodID` signature strings too, and those still need checking. I will search the whole binding for `Llecho/` inside descriptor strings, while leaving `_Llecho_` in handler names alone.

A test should check that no `Register` JNI signature, member `__id`, or field descriptor anywhere in the assembly contains `lecho/`. Only the `Register` part of that check is easy to run by reflection over the `Register` attributes. On a device, a useful test is a managed class implementing `IChartViewportAnimator` attached to a chart. Starting a viewport animation should reach the managed `StartAnimation` with both viewports, and the three-argument overload should receive the duration. Setting a listener through `ChartViewportAnimatorV8` should not throw.